The project's file helpers are being consolidated into FileUtils in the EVVANOR namespace, but LocalDataManager still reads, writes and creates its save folders through the older FileManager class. As long as that dependency remains, the save system is tied to a class we want to retire, and file access stays split across two helpers. LocalDataManager should do all its file work through FileUtils. Save paths, backup handling and first-launch behaviour must stay exactly as they are, so existing players' save data keeps loading. FileUtils currently cannot create a missing folder under persistent data.

LocalDataManager builds each save path as "Local/" plus a 16-character MD5 of the type name. For backups, "_BackUp" is appended to the name before hashing. It then takes everything before the last '/', which is just "Local", and asks FileManager.CreateRelativePath to make sure that folder exists. Loading goes through FileManager.ReadFile, both for the main file and in LoadBackups. Saving goes through FileManager.WriteFile, both for the main file and in SaveBackUp. Those six call sites are this class's only link to FileManager.

FileUtils has no folder-creation helper, so I am adding one with the same meaning: take a path relative to Application.persistentDataPath and create it with Directory.CreateDirectory. That call does nothing if the folder already exists, so calling it on every path lookup stays cheap and harmless. I could keep FileManager as a thin wrapper that forwards to FileUtils, but that would leave two entry points to keep in step. Pointing the callers straight at FileUtils, with a using EVVANOR, is cleaner.

The risky part is whether FileUtils.ReadFile and WriteFile behave like the FileManager versions. I still need to check that they resolve paths against persistentDataPath, and that they return the same thing for a missing file. The loading code uses the read result to tell a first launch from a corrupted file and to decide when to fall back to the backup. If FileUtils returned something different, or threw, fresh installs would probably be misread. Any other callers of FileManager elsewhere in the project also need a look before it can go. For tests, I want a save-then-load round trip, a load on a clean persistent data folder with no "Local" directory, and a load where the main file is unreadable but the backup is intact.